Zooming and panning in the image viewer misbehave in three ways. Moving the view near the right or bottom edge of the matrix makes the zoom region snap down to the minimum zoom size, so the zoom level changes when the user only meant to pan. Setting the zoom when the scale is zero throws instead of showing the whole matrix. Dragging a selection rectangle to zoom lands on an area shifted away from what was selected. Panning should keep the current zoom, a zero scale should show everything, and selection-zoom should show exactly the selected area.

In the location setter I clamp x and y so at least MinimumZoomSize fits to the right and below. Then srcW and srcH are picked by checking whether the space left after the current MatrixRect is smaller than the minimum. If it is, the width or height is replaced by the minimum. So near an edge a large view collapses to the minimum size, which is a zoom change nobody asked for. The check really only needs to keep the size from going below the minimum. I'll compare MatrixRect.Width and Height against MinimumZoomSize directly and keep the current size otherwise. Any overflow past the matrix edge then goes through GetScaleRect, which I should confirm clamps or repositions the rectangle properly.

In the scale code, srcW and srcH are computed as (scale - _scale) * Matrix.Width / scale. When scale is 0 that divides by zero. The comment already says level 0 means the whole matrix, so I'll return Matrix.Width and Matrix.Height when scale is 0. I prefer this to rejecting zero earlier, because it keeps the documented meaning in the one place that uses it. The aspect-ratio clamp after it should then receive the full dimensions unchanged.

In selection-zoom, when the dragged rectangle meets the minimum size, it is offset by _location before GetScaleRect, and then offset again by MatrixRect's position afterwards. The first offset probably counts the view origin twice, which is why the zoom drifts from the selection. I'll drop it. Tests should cover: panning to the far right or bottom keeps MatrixRect's size; scale 0 gives the full matrix with no exception; and a selection made while already zoomed and panned maps onto the selected pixels.